The test harness for the site cannot check what the server actually served. Today Site.Start always points the server at the default web/ folder and throws its output away. So a test cannot serve changed content, such as an odd product name image, or count the requests the client makes, such as how often a theme is fetched. The out-of-browser update test copies web/ by hand. Tests need a way to start a site over a changed copy of web/ and to read the server's request log afterwards, with the copy cleaned up on dispose.

Right now Site.Start calls SiteServer.Start with SiteServer.DefaultWebRoot() and TextWriter.Null. Every test therefore serves the checked-in web/ tree and gets nothing back about traffic. The upcoming test wants two things. First, a ProductNameImage.txt under ClientBin/Files that is not base64 must leave the page unchanged. Second, the ThemesXAP package must be requested only once. That needs changed files and a way to watch requests. The out-of-browser update test already does the copying inline, walking DefaultWebRoot recursively into a temp "web-<guid>" folder. I'll lift that into a public static Site.CopyWeb so both tests share it, and that test then calls Site.CopyWeb().

For Start, I'll add an optional Action<string> changeWeb parameter. When it is given, I copy web/, remember the path in a private _web field, and let the callback edit the copy before the server starts. The server then serves _web, falling back to the default root. Making web edits a callback keeps the default path unchanged for every other caller, and it ties the lifetime of the temp folder to the Site. So Dispose deletes _web recursively after the server is disposed, because the server may hold files while it runs.

For the log, I'll expose a public StringWriter Log and pass it wrapped in TextWriter.Synchronized. The server probably writes from request threads while the test reads Log.ToString() on its own thread. A test should check that a product name image that is not base64 leaves the page unchanged. It should also count "GET /ClientBin/ThemesXAP/" lines in the log, expecting exactly one, which guards against the theme being loaded twice.